When something fails inside the PSLinker add-in, such as reading or updating the configuration file, reading a registry value, parsing XML, or synchronizing a project, the error that reaches the caller has lost its cause. The wrapping ApplicationException still carries the original message text. It drops the original exception, though, and keeps only that exception's own inner exception, which is often null. As a result, logs and debuggers show no original exception type or stack trace. Every wrapped error should keep the exception it replaces as its inner exception, so the full failure chain can be traced.

The configuration class catches exceptions in several places: the config exception path, reading and updating the file, the XML load with its separate FileNotFoundException branch, and reading a registry key. Each catch rethrows a System.ApplicationException. Its message is CLASSNAME plus a localized resource string, and in most of them a newline and oEx.Message. The inner exception passed is oEx.InnerException. That skips a level of the chain: the exception actually caught is thrown away. Take an IOException or XmlException raised directly, with no inner exception of its own. The wrapper then has a null InnerException. Its type and stack trace are lost and only its message survives as a flattened string, and in the two XML-loading branches the original message is not even part of the text.

The fix is to pass the caught exception itself as the inner argument. The messages stay exactly as they are, so nothing that shows or compares message text changes. I considered rethrowing with a bare throw, or dropping the wrapping. Callers and the file-level comment in the Professional interface manager expect ApplicationException specifically, and the class prefix and localized text are useful context, so the wrapping stays. Only what it chains to changes.

The same pattern shows up across the add-in, so it has to change everywhere together or the chain will still break at whichever layer keeps the old form. That covers the project status reply parser, the linker options manager, the predecessor-link and assignment XML code in the project data model, the client synchronize methods, and the Professional interface manager. The manager's header comment says the wrapper "keeps only the original's InnerException", and it needs updating to say the original becomes the InnerException. Nested wrapping now builds a longer chain of ApplicationExceptions, one per layer. Anything that walks InnerException to find a root cause probably benefits, but code that reads InnerException expecting the deeper exception directly still needs a look. In the FileNotFoundException branch the inner exception becomes the FileNotFoundException itself.

A test should force one of these paths, for example loading a missing config file or malformed XML. It should assert three things: the thrown exception is an ApplicationException, its InnerException is the original FileNotFoundException or parse exception rather than null, and the message text is unchanged.